Collectable items and shards misbehave in two ways. An item with idle particles throws an error every frame when no EffectBank exists in the scene, even though Start and Interact already tolerate a missing bank. A shard placed below y = 0 never keeps its starting height, so its bobbing drifts. Both should work without an effect bank and at any scene height.

In BsCollectableItemBase's update path, idle particles are started whenever IdleParticlesName is set and the player comes into range. The code calls SyberioExplicitSingletonComponent<EffectBank>.Instance directly, and its own comment admits that existence is not checked there, unlike in Start and Interact. I'll put the InstanceExists check into the outer condition next to the name check. That way a scene without an EffectBank skips the whole particle block, both the start branch and whatever stop logic follows, instead of guarding only the one call. This also matches how Start and Interact behave. DrawingParticles then simply stays false.

In BsCollectableShard, StartY starts at -1 and uses "negative" to mean not yet captured. Update recaptures it while StartY < 0. For a shard sitting below zero that test is true every frame, so StartY follows the current, already bobbed position and the base height drifts. The clean fix is a value no real height can take: NaN, tested with float.IsNaN. A plain comparison can't be used because NaN compares false with everything.

Tests should cover two things. First, an item with an idle particle name and no EffectBank updates in range without throwing. Second, a shard starting at a negative y keeps StartY fixed after its first frame.